The story scene subscribes to NoahSystemManager's ChangeMode event on setup and never unsubscribes. The comment says the settings asset outlives the scene, so after the story is torn down, a mode change still runs a handler tied to the destroyed scene. The handler should be released together with the story.

During setup I read m_bIsDebug from NoahSystemManager.GetDebugFlag(FlagType.ADVENTURE) once. I also add an anonymous lambda to NoahSystemManager.Instance.ChangeMode so the debug overlay follows later mode changes. The lambda is anonymous and is not kept in any field, so the story holds no reference to it and can never remove it. Each time a story starts it adds another lambda that captures `this`. Those lambdas stay on a long-lived object, keep the dead component reachable, and run against it on every mode toggle.

My fix is to turn the lambda into a named method, OnChangeMode. It does the same thing: it re-reads the ADVENTURE flag into m_bIsDebug. I subscribe it in setup and unsubscribe it in OnDestroy. Unity's OnDestroy fits better than OnDisable, because setup happens once, not on every enable. One edge case needs checking: if NoahSystemManager.Instance could already be torn down when OnDestroy runs, the removal should not throw. A test should load the story, destroy it, and then raise ChangeMode. The handler must not run, and the subscriber count must go back to what it was before.